When buying gene points, the quantity selector lets the player pick up to the full level cap, ignoring the points they already hold. They can then try to buy past the cap. The selector should allow at most the points still available under the cap, and never fewer than one.

Right now ChangeBuyNumber looks up the PlayerLevelExpObj for the player's level. It clamps BuyGeneNum + delta to at least 1 and at most gene_point_limit. That upper bound is the whole cap, but the player already owns UserInfo.gene_pt points. So a player holding some points can choose a count that would take them past the limit. The real ceiling is gene_point_limit minus gene_pt.

I'll clamp against that remaining room. I'll also flip the order so the floor of 1 is applied last and wins. When the player is already at the cap, the room is zero or negative, and I still want the selector to show 1 rather than 0 or a negative number. Whether a purchase is actually blocked at the cap is a separate check; it probably happens elsewhere and needs a look. RecalcGenePrice still runs afterwards, as before.

A test should cover three cases. With gene_pt below the limit, the count stops at limit minus gene_pt. With gene_pt equal to the limit, it stays at 1. With a negative delta, it never drops below 1.